Text columns in our table mappings are declared as fixed-width character columns. That does not match what they hold: names, e-mail addresses, phone numbers, free-form descriptions, history texts, attribute values. All of these are variable-length text. A fixed character type can pad values or compare them differently from the rest of our string columns. We want every such text property to be mapped as an ordinary variable-length string, keeping the same column names and length limits.

Right now every text property in these table classes carries a Column attribute with DbDataType.Char. Some give a length (FirstName, SecondName and LastName at 128, eMail at 255, Phone, Mobile and Fax at 64, AttributeName at 250). Others give none, such as Description, OldText, NewText, Tag, Value and TypeData. The properties themselves are plain C# strings with free-form content. Char is probably the wrong choice because it signals fixed-width storage, and a fixed-width column pads values. DbDataType.String matches what the data actually is.

The fix is simply to swap the type argument to DbDataType.String. I keep each column name, each length, and every other attribute as it is: NotNull, DataMember, the D and Description texts, LocalizableColumn and Encrypted. I am not changing lengths or nullability, because that would be a separate schema decision. The encrypted OldText and NewText columns are covered by the same rule. They hold ciphertext, which also varies in length. The same swap has to go into every mapping class that still uses Char for text, not only the person-like table here. I should also check whether anything still depends on Char: schema generation, migrations, or comparison code that trims padding.

A test should check that these properties report DbDataType.String and keep their previous lengths, including the ones without an explicit length. It should also round-trip a short value such as a two-letter FirstName and confirm it comes back without trailing spaces.